The social sharing service builds URLs straight from request input. A subDomain value with reserved characters, or a language value that isn't a plain code, produces malformed URLs and odd API paths. Bad input should be escaped or rejected, not passed through.

Right now subDomain is copied raw from the query string, and language is joined unchecked into the product API path along with the base URL from baseApiUrl. A slash, question mark, ampersand or similar character in either value changes the shape of the resulting URL. For subDomain I'll percent-encode it with Uri.EscapeDataString at the point it's read, so every later use gets an encoded value. Language codes have a known shape, so rejecting bad values beats escaping them: only letters, digits and hyphens pass, which still allows forms like "en-US".

When the check fails, GetProductDetails returns null. So I'm also starting ret at null rather than an empty Product, to keep "not found" and "rejected" consistent. Callers probably assume a non-null Product and still need a look for null handling. An empty language string passes the All check, so I need to look at that case too. Tests should pin down that "en-US" passes, that "en/../x" returns null, and that subDomain comes out encoded.